When a field is picked in the client/farm/field chooser, the FieldInfo.xml written into that field's folder does not reliably contain the chosen field's details. It should hold that field's grower, farm and field names, the same field GUID the chooser holds, and the boundary polygons from the folder's Boundary.shp, so that saved files match what the user selected.

Today FieldInfo.SaveToFile always serializes CommonFunctions.FieldInfoDoc, never the instance it is called on. Any caller that fills in its own FieldInfo, such as the chooser's FieldInfoDoc, and then saves it probably writes out whatever the global document holds. That means the wrong names, the wrong GUID, or no boundary. The fix is to serialize Me. Keeping the global and copying into it before saving would leave the same trap for every future caller. Callers that relied on the old behaviour, for example by calling SaveToFile on a fresh instance and expecting the global to be written, still need a look so they save the object they mean to save.

To pin this down, I add a host test. It builds a base\Client1\Farm1\Field1 folder, uses ogr2ogr to copy the test fields.shp in as Boundary.shp, loads the client combo and selects index 0. I expect the chooser to cascade down to Field1. The test then reads FieldInfo.xml back with ReadFromFile. It asserts the grower, farm and field names, that the GUID equals the chooser's FieldInfoDoc.FieldGUID, and that there are two boundary polygons, matching the features in fields.shp.